In the PV module editor, a user should be able to enter a new module on the edit tab (manufacturer, description, electrical and mechanical values), press Save, and find it in the module database after the next start. Today this edit-and-save path does not work reliably.

When no list subscriber is attached, the save handler shows a status message taken from `membersprache.getString(60450)`. The cell-technology handler reads `Me.PVModul.Zellen.Typ` to choose the index in `comboNumberCells`. The form probably has no usable `membersprache` object, since it receives a translation function in its constructor. I am also giving the form a `PVModul` property whose getter rebuilds the module from the mask through `getBenutzerPVModul`. So both references need to point at what the form and module actually expose. I switch the message to `Me.getLanguageString`, which should go through the injected translator. The technology check reads `PVModul.Technologie`, which is probably the module's field for this; I still need to check that it exists. Because the getter rebuilds the module on each access, the handler sees the current selection rather than a stale copy.

The index mapping stays as it is: thin film gives 1, tandem gives 2, and everything else gives 0. That mapping still depends on the entry order in `comboNumberCells`. The missing helpers go in beside the property: `isInitialized`, `getHersteller`, `InfoModus`, `releaseLockOnUserInterface`, `refreshUserInterface`, `abw_es2calcZellen` and the error provider. On the module class, `setAllProperties` keeps the values of the edited module that the mask does not show. A test should fill the required fields on the edit tab and save through both subscribers. It should then reload the databases and assert that the module with that article number has `Uoc_V` equal to 37.